The native interop declarations in the `Module` class name almost every parameter positionally: p0, p1, p2 and so on. This makes the bindings for the player, the XML helpers, memory routines and MessageBoxA hard to read and easy to misuse. For example, it is not obvious which of InitializePlayer's four bools is full screen and which is mute, or which SafeString argument is the default. Give these parameters descriptive names that say what each argument means, so callers and reviewers can follow the calls. Native behaviour and call compatibility must stay exactly as they are.

Today every extern in `Module` is a DllImport with an explicit EntryPoint, calling convention, CharSet and marshalling attributes. Each parameter is called p0, p1 and so on. The runtime never uses these names when it marshals: it binds by the EntryPoint string and the parameter order and types. The names only matter to people reading the code and to C# callers that use named arguments. InitializePlayer shows the problem most clearly. It takes a player pointer, two strings, a float and four U1-marshalled bools, and with positional names nothing stops someone from swapping the loop and mute flags by accident.

My plan is to rename parameters in place and leave the attributes, return types, parameter types and ordering alone. A few names are plain conventions. @new takes a size, strlen takes a str, delete takes a memory pointer, and MessageBoxA takes window, text, caption and type, matching how that Win32 call is usually described. The player calls take a player. For InitializePlayer I use show, media, bpm, fullScreen, vSync, loop and mute. I take these from the order in which callers probably pass their settings, and I should check that against the call sites before settling. The Safe* helpers get element, name and defaultValue. I cannot use "default" because it is a C# keyword. FirstChildNamed gets parent and name, AssignDocument gets document and text, and DestroyNode gets node.

I leave DestroyText, DestroyUnknown, FirstChild and SetCondenseWhiteSpace with their positional names on purpose. Each has a second argument whose role is unclear from the declaration: two pointers of the same type, or an int beside a this-style pointer. A confident name there could mislead more than p1 does. I would rather leave them until someone works out what they are for than guess. I also keep the method names, including the escaped @new and the bare delete, because call sites depend on them.

I considered adding wrapper methods with descriptive names and leaving the externs untouched. That would double the surface area for no gain, because renaming a parameter is already source compatible for positional callers. The one risk is any caller that passes arguments by name, for example p2: somewhere. That call would stop compiling. So I need to search the project for named-argument uses of these methods before finishing. If the search finds any, they need the same rename. Binary compatibility does not matter here because `Module` is internal.

The edge cases are mostly about naming. New names must not clash with C# keywords, and none of the ones I chose do. They must not shadow anything that matters inside an extern declaration, and since an extern has no body there is nothing to shadow. Names that differ only in case are not a concern because each name is used once per method. The MarshalAs(UnmanagedType.U1) attributes on the bool parameters and on the return values have to stay attached to the same positions. Because I only change the identifier text, they do.

To check the change, the project should build cleanly with no call site changes except any named-argument fixes. A test can use reflection on `Module` to confirm that each affected method keeps its EntryPoint, CallingConvention, parameter count and parameter types. The same test should confirm the new parameter names, so that a later regeneration of these declarations does not quietly bring back p0-style names. Running the player once to confirm it still initializes and plays would cover the marshalling side. I do not expect that to change, because none of the marshalling attributes move.